The alias for the configuration helpers in this file points at the whole PririNo namespace, not at the helper class. Because of that, every call has to spell the class name twice, as in ConfigurationUtility.ConfigurationUtility.GetLogicalSectionNo(...). This happens dozens of times, from tariff validation to display and IO updates. It reads like a mistake and makes the code harder to scan. The helpers should be reachable through the existing alias name with a single qualifier. Behaviour must not change: the same static methods get called with the same arguments.

Right now the file declares `using ConfigurationUtility = PririNo;`, so the alias names a namespace. Every static helper then has to be reached as ConfigurationUtility.ConfigurationUtility.Method(...), where the first part is the namespace alias and the second is the class inside PririNo. This appears all over the file. It covers ValidateTariffdataLength and Validatefactorydata in the tariff and factory check, and GetLogicalSectionNo in the section read loops and the three SectionStatusBeforeApplyingTar overloads. It also covers the holiday, DST, billing, season and day-type record updates, the display add/swap/remove helpers, the scaling queries, GetReadSectionArray, GetMeterConstantValues, GetSelNoOfParameters, GetMaxDayType and the IO record updates.

The root of the noise is only what the alias targets. If I point it at the class, as `using ConfigurationUtility = PririNo.ConfigurationUtility;`, then ConfigurationUtility in this file means the type itself. Each call collapses to ConfigurationUtility.Method(...). The methods resolved are the same static members with the same argument lists, so runtime behaviour does not change.

I considered two other routes. One is dropping the alias and adding `using PririNo;`, calling ConfigurationUtility.X directly. That pulls every type in PririNo into scope, and names could collide with types already imported from VelriNex or CyvoVex. The other is `using static PririNo.ConfigurationUtility;` with bare method names. That hides where calls like UpdateIORecord or AddDisplayRecord come from. It also risks clashing with this class's own instance methods of the same names: AddDisplayRecord, UpdateTamperLimitValue, UpdateMDTriggerList, UpdateIORecord, UpdateIORecords, GetSelNoOfParameters and GetMaxDayType all wrap identically named helpers. A type alias keeps the explicit qualifier, so those wrappers keep calling the utility rather than themselves.

The edge case I have to watch is anything else in the file that uses the alias as a namespace. With a type alias, ConfigurationUtility.SomeOtherType would no longer resolve unless that type is nested in the class. I need to scan the parts of the file I'm not editing for any such use. Leftover double-qualified calls are also a risk: after the alias change they would turn into a lookup of a member called ConfigurationUtility on the class. That fails to compile, which at least makes missed sites loud rather than silent. I also need to confirm that PririNo.ConfigurationUtility really is a class, probably static, and that every method called here lives directly on it. No other file needs to change, since the alias is local to this file.

Every call site has to be rewritten in the same edit, from the validation block around the tariff padding down to the CLEM file path update near the end. Comments like the one about code 259 from factory validation, and the surrounding logic, stay exactly as they are. Only the qualifier shrinks.

For testing, the build itself is the main guard, since any missed or wrongly resolved site is a compile error. Beyond that, a quick check that a tariff write still runs ValidateTariffdataLength and factory validation, and that section reads still map through GetLogicalSectionNo to the same logical index, would confirm nothing was rebound. Existing tests around SectionStatusBeforeApplyingTar, or the record update wrappers, should pass unchanged.